When the stored procedure reports error code 0, this method hands back the bare string "0", unlike the other known codes, which come back as readable Result names. A zero code should come back as a success result, so callers can check outcomes by name.

Right now the method runs the command, ignores any returned table and reads only the @ErrorCode output. It maps 12345 to NoData, and 12381 to its own Result name. It maps both 12354 and 12417 to ItemAlreadyExists. Every other code, including 0, 1 and 2, falls through and returns as its digits. So a clean run yields "0", which forces callers to know the raw value. I'll add a branch that sends "0" to Result.Success. It should probably exist already; I'll confirm before relying on it. I'll also fix the comment's list of mapped codes.

In the same spot, the call moves from DAL.DB.GetData to the DB class in GARLADOR.BLL, matching the other BLL files. The risk is any caller that compares this result against "0". I need to search for those and switch them to the Success name. A test should pin down three things: code 0 gives Success, 12345 through 12417 map as before, and 1 and 2 still come back as digits.